The traditional Chinese medicine diagnosis picker is a near-duplicate of the ICD diagnosis picker. It has the same layout, search box, key handling and selection logic, and only the lookup table differs. Fixes to one picker have to be repeated by hand in the other. The TCM picker should reuse the shared picker. Its existing callers must keep getting the chosen code, name and national standard code and name as before.

The category picker builds its grid and search box. On Shown and on every text change, its Query method runs a fixed statement against XT_ICD900. It filters out rows whose SYBZ00 is '0' and matches the upper-cased key against JBMC00 or ICD900. FrmDiagnoses_Zy copies all of that for BM_ZYJB00, including its own Choose, which reads JBBH00, JBMC00, GJBZBM and GJBZMC. I want the base query to be replaceable by a subclass. A protected virtual property keeps the ICD statement as the default, so the base picker's own use doesn't change. I prefer it to a constructor argument or a settable field, which would expose the SQL to callers. The subclass aliases JBBH00 as ICD900 so the base's row reading probably works unchanged.

FrmDiagnoses_Zy then derives from the category form. It keeps zzdbz0, which its query still doesn't use, as before. jbbh00 becomes a read-only property over icd900. I need to check that no caller assigns jbbh00, and that the base exposes flage00, jbmc00, GJBZBM, GJBZMC and textBoxX1 as the old class did. A test should confirm the TCM picker searches BM_ZYJB00 by name or code, skips disabled rows, and after selection reports JBBH00 through jbbh00 and GJBZBM with flage00 set to "1". The ICD picker should behave as before.